In the quick-entry multi-SKU popup, typing a price with a decimal point, such as "12.50", writes back zero. Whole numbers work, but cents are lost. Edited prices should come back as the decimal value typed. Blank or non-numeric text should still become zero.

This price converter's ConvertBack declares an int result and calls int.TryParse on the incoming text. Any text with a fractional part fails to parse, so the result stays zero and the user's price is silently replaced. The converter's own documentation says written-back prices parse as whole integers only, so text such as "12.50" fails and becomes zero. That makes the round trip lossy for any price with cents. Rounding or truncating to an int would still lose data. The fix is to declare the result as decimal and call decimal.TryParse, so the converter is symmetric with Convert.

A null value, blank text, or non-numeric text still falls through to zero. The result is now a boxed decimal rather than an int, so I should probably check that the bound property accepts a decimal. TryParse here uses the current culture, not the culture parameter, so comma-decimal locales may behave differently. Tests should cover "12.50" returning 12.50m, "12" returning 12m, and both "abc" and null returning zero.